Archiving messages from the inbox keeps appending IDs to the stored "ArchivedMessageIDs" setting. The same ID can be stored several times and empty entries can appear, so the setting grows without bound. Each archived ID should be stored once, with no blanks.

Today the bulk-archive path reads the existing "ArchivedMessageIDs" string and appends the comma-joined IDs collected in sb (trailing comma trimmed). Nothing checks whether an ID is already stored, so re-archiving repeats entries. An empty existing value would leave a leading empty entry. The single-message archive and read-tracking paths do the same blind append, so they need a membership check before appending too.

Here I rebuild the list instead of patching the concatenation. I split the existing value, treating null as empty. I drop any stored ID that matches a message currently in InboxMessages. Then I add the newly selected IDs, filter out empty strings and apply Distinct. That removes duplicates and blanks in one pass and also cleans older bad data. Dropping entries that match InboxMessages is deliberate, but I should confirm it cannot discard IDs that are still meant to stay archived. A test should cover a null setting, archiving the same IDs twice, and a stored value with empty entries. Each should leave each ID exactly once.